When a troop dies or flees, the troop credited as its attacker always gets a level-up check, and it gets kill experience. This happens even if the attacker is already destroyed or has retreated, or if the troop killed itself. A dead or departed unit can then level up mid-battle, and a self-inflicted death counts as a kill on the troop's own record. Only attackers still on the field should gain experience or level up, and a troop should never credit itself with its own kill.

In the death-handling coroutine, every branch starts `attack.CheckLevelUp(newExp)` without condition. That covers the resurrection-buff case (effect 61), the plain death case, the fear case (`deadRead == 2`) and the final else that goes on to `CheckHitEffect`. The plain death branch also adds `this` to `attack.killTroops` and adds `attack.unit.GetKillExp(this)` to `newExp`. Nothing checks whether `attack` is the dying troop itself, which can probably happen with recoil or self-damage effects. Nothing checks whether the attacker is still in play either. If it was destroyed or retreated earlier in the same exchange, it still gets experience and a level-up animation.

I'll wrap each `CheckLevelUp` call in a check on `!attack.isDestory && !attack.isRetreat`. Moving the check inside `CheckLevelUp` looks tempting, but that method probably has other callers that I haven't reviewed, so guarding at these call sites keeps the change local. In the normal death branch, the kill record and the kill experience are skipped entirely when `this == attack`. The kill is still recorded for a destroyed or retreated attacker, so kill tracking stays accurate, but the kill experience is skipped because it would never be applied. The rest of each branch is left untouched: resurrection, the fear NG ability check, `DeadShow` and `CheckHitEffect`. Tests should cover three cases: a troop that kills itself gets no kill entry and no kill exp, an attacker that is destroyed or retreated never runs the level-up, and a live attacker behaves exactly as before.